After a Replace All in the search pane, the IDE does not notice that files were rewritten on disk. Open editors and anything else that watches for changes keep showing stale content until the user reloads by hand. Each rewritten file should be reported as changed, just like an edit made any other way. An unbalanced regular expression such as "(abc" with regex matching on should also give an empty result, not an error. The search tests should drive a pane built on its own, without first wiring it into the workspace panel.

Right now the replace worker's OnDoWork runs searcher.Search and then calls searcher.BuildRegex() to build the pattern a second time. OnRunWorkerCompleted only writes each replaced file to the log and then logs the count. Nothing tells the file-change machinery that those files were touched. So the rest of the IDE, which probably reacts to FileChangeMonitor.ChangedPaths, never learns about the rewrite. I want to feed the replaced paths into the monitor from AppEnvironment.GetFileMonitor() right where the completion handler already loops over them. I'll lock the monitor and skip paths it already holds, because other code probably writes to that list too and the same file may be replaced twice. This is better than having the search pane reload editors itself. The pane would then depend on the editor, and replaced files would be handled differently from every other outside change.

I'll also have the worker reuse the regex the search already made, through GetRegex, instead of building it again. That keeps search and replace on one pattern. It also gives one place to decide what a malformed pattern like "(abc" does. I still need to check how the searcher handles a pattern that fails to parse. The aim is that the search reports zero files and zero ranges instead of throwing, and that the replace path copes with the same outcome.

For tests, the theory gets an "(abc" case with the regex flag on, expecting 0 and 0. The replace test should assert that the smali file's full path, built with Path.Combine from the work folder, is in ChangedPaths after completion. That path has to match the form GetReplacedFiles returns, which I should confirm. strings.xml must still be unchanged. The search and replace tests should stop assigning WorkspacePanel.SearchPane, since completion callbacks are registered on the pane directly.